The fault handlers in the service client wrappers keep the fault detail's type name in a local variable with a vague name. It is called `value` in some places and `detail` in others. The handlers should use one consistent name that says what the variable holds, so they read the same and are easier to maintain.

In this v8 catch block, the full type name from the `ExceptionDetail` of a `FaultException<ExceptionDetail>` is stored in `value`. It is then compared with the full names of `AIT2OfflineModusException` and `AIT2LostWCFRemoteException`. Other wrappers in v5, v6 and v7 do the same thing but call the variable `detail` or `value`. `detail` is misleading because it holds only the type string, not the `ExceptionDetail` object. `value` tells the reader nothing. I am renaming it to `detailType` everywhere, including the other catch blocks in this namespace and the v5–v7 wrappers, so every handler uses the same wording.

This is a pure rename. The null-conditional chain, the null check before `Equals`, the Close/InitServiceClient sequence and the thrown exceptions all stay as they are. I am not pulling the shared logic into a helper, because that would change structure across many files and this task is only about naming. No behaviour changes, so the existing tests for offline and lost-remote fault mapping should pass unchanged. At most, a test could confirm that each fault type still maps to the same exception.